The lock-state entity `LockStatInfo` in `Storage.Server.Dal.Locks.Entities` does not follow the conventions of the neighbouring DAL entities. It uses a file-scoped namespace, relies on `System` types being imported implicitly, carries nullable annotations, and has short English comments that do not explain the domain. Please bring it in line with the rest of the project: same namespace style, explicit imports, and Russian XML documentation that says what each column means, including that the NULL columns mean "not locked". The public shape and property set must not change, because the lock storage code maps rows into this class.

Right now `LockStatInfo` is a sealed class with twelve auto-properties covering entity identity, update timing, current lock holder and attempt counters. It is written with a file-scoped namespace. It uses `DateTime`, `TimeSpan` and `Guid` without a `using System;`, so it depends on implicit usings being enabled. It annotates `LockOwnerId` and `LockOwnerInfo` as `string?` and silences the non-null `EntityId` with `= null!`. Its comments are one-line English summaries such as "Number of attempts." They don't tell a reader what the entity types are, or that a NULL in the owner and lock columns means the resource is free.

The reason for the change is consistency with the surrounding code. `ReleaseResult`, in the same namespace, is moving to a block-scoped namespace at the same time, so that is the style the project expects. I also shouldn't count on implicit usings. An explicit `using System;` keeps the file compiling whatever the build settings are.

I'll rewrite the class in the block-scoped form and add the import. I'll drop the `?` on the two owner strings and the `= null!` initializer on `EntityId`, which leaves plain `string` properties. I'm not changing names, types or the order of properties, so any mapping by column name keeps working. `ReleaseResult` moves `Message` from `string` to `string?`, so the two files won't follow the same nullable convention. That difference still needs a look against the project's nullable setting. If nullable is enabled, the plain `string` properties may produce warnings.

The documentation is where the real content goes. Each summary will describe the column in domain terms. `EntityType` distinguishes personal space, section and event. `MinUpdateInterval` is a `TimeSpan` gap between updates. `LockedUntil`, `ReservationId`, `LockOwnerType`, `LockOwnerId`, `LockOwnerInfo` and `LockAcquiredAt` are all NULL when the resource is not locked. `AttemptCount` and `LastAttempt` track tries to capture the label. Removing the `?` annotations doesn't make those columns non-nullable in the data. The owner strings can still come back null, and the docs should say so explicitly, because the type no longer signals it.

On edge cases: `EntityId` will default to null instead of being nominally non-null. Any code that reads it before materialisation now gets null with no compiler hint, so callers that assumed non-null probably deserve a glance. A test should check that a row with all lock columns NULL maps cleanly: the owner strings are null, the nullable date, Guid and int fields have no value, and `AttemptCount` is zero. A fully populated row should also round-trip every field. The project also needs to build with the explicit import whether or not implicit usings are enabled.